When the Windows culture uses a non-Gregorian calendar, such as Thai Buddhist, the app sends dates to the API in that culture's form, for example a Buddhist-era year. It also stores and queries cached dates that way. The advances summary in the accounting view and the other date requests then get the wrong days, and locally cached invoices go missing. Dates sent or stored as yyyy-MM-dd should always be Gregorian, whatever the culture.

In the accounting view, the advances summary call formats `from` and `to` with `ToString("yyyy-MM-dd")` and no format provider. That uses the current culture. Under a culture like th-TH, the calendar is Thai Buddhist, so the year comes out shifted and the server asks about the wrong period. A custom format pattern doesn't force the Gregorian calendar. Only the provider decides that. The fix is to pass `CultureInfo.InvariantCulture` to these `ToString` calls rather than rely on the thread culture. I won't set a global culture at startup, because that would also change how the UI shows dates to the user.

The same unqualified pattern appears in the advance create and edit dialogs, the employee hire date, the supplier invoice body, supplier and personnel reports, and the local SQLite range and purge queries. I'll fix them all together. A test should run under th-TH, insert an invoice dated today, and check that the range query still finds it, including after purging with retention 0.